Bicubic resampling of unsigned 32-bit images produces wildly wrong pixel values wherever neighbouring samples decrease from left to right. When the right-hand sample is smaller than the left-hand one, the computed difference wraps to a huge positive number instead of going negative. The result is bright or garbage pixels along falling gradients. Interpolation for this pixel type should be correct and match what smooth interpolation gives for the other depths.

In the unsigned 32-bit branch of the horizontal bicubic step, top and bottom are built from pUL/pUR and pLL/pLR. Each difference such as pUR[idxUR] - pUL[idxUL] is computed in the source element type and only then cast to uint. A negative difference therefore becomes a value near 2^32, and that value is multiplied by xCube2 and xSq3. The existing comment describes this wrap as if it were intended, but it is the bug. Every place where the image darkens across the x direction gets a massive error that then carries into the vertical blend that writes bImgDst32[offs].

The fix is to cast each sample to uint on its own, so it is read as unsigned, and then take the difference in double. The sign survives, and the full unsigned range stays exact in double. Casting the difference to int instead would overflow for large spans, so I won't do that. The comment needs a rewrite to match. The final conversion through (int) into bImgDst32 stays as it is. A test should resample a row that steps down, for example from a large value to a small one, and check that the output lies between the neighbours. It should also use values above the signed 32-bit range, to confirm they are treated as unsigned.